The private static field holding the outbound queue in the OrderStateMachine namespace is misspelled "outboudQueue". The typo makes the code harder to read and to search. It should be spelled correctly, with no change in behavior.

The class keeps two static MessageQueue references, both built through CreateOrGetQueue. One is inboundQueue. The other is the misspelled outboudQueue, which is created with QueueType.OutboundQueue. Two methods use the misspelled field: GetOutboundQueue returns it, and SendMessage calls PutMessage on it. Because the field is private, the typo is purely internal. A fix only needs to rename the field and update those two uses. Nothing outside the class can refer to it directly.

I'm keeping this to a plain rename and not touching how the queues are created or exposed. Neither public method signature changes, so callers of GetOutboundQueue and SendMessage see no difference. It is probably worth a quick search of the project for any reflection or string lookup that names the field. No new test is needed beyond checking that it builds. If there is an existing test, it should still show that SendMessage places the message on the same queue that GetOutboundQueue returns.